Callers of the static helpers in the core utilities have to write wrapper-style calls such as passing a ProjectData or IProject into a utility class method. We want these helpers usable as natural member-style calls on the objects they operate on, to make call sites read more fluently.

Today CollectProjectOptions takes a ProjectData and copies options from its Owner.OriginalProject, returning early when that is null, and GetProjectVariants takes an IProject and returns an empty list for null. Both are plain static methods, so every call site names the utility class. Marking the first parameter with this turns each into an extension method. The bodies need no change, and existing fully qualified static calls keep compiling. Doing the same for GetSchematicIdToFilePath and ReplicateUsingVariation keeps the helpers consistent.

One subtlety is that GetProjectVariants explicitly handles a null project. As an extension it can now be invoked on a null reference without throwing, which preserves that contract. Call sites that should read fluently need the namespace imported, and I should check for name clashes with any instance members of the same name. A test should confirm that calling it on a null IProject still yields an empty list, and that variant indexes stay aligned when null variants are skipped.